The flow action model returned by the API gives a step's signing options but not the step itself. It has no status, no title, and no list of who is on its signing rule or approver rule. It also says nothing about whether each of those people has already signed or approved. API clients need this to show a flow's progress without reconstructing it elsewhere.

The model in the FlowActions namespace currently carries only flags such as CanSignElectronically, RequireBiometricConsent and RequireDatavalidAuthenticationToSignElectronically. I'm adding the action's ActionStatus and Title, plus two member lists: SignRuleUsers and RuleUsers. I'm using one small member type for both lists rather than two separate classes. A member has Id, Name, SocialName, Email and two nullable dates. SignatureDate is set once the member signs. CompleteActionDate is set once the member approves or refuses. Keeping both dates nullable lets pending members carry null, and a consumer can tell from the list which date applies.

The model is only a shape. Whatever code fills it still needs a look: the converter has to populate status, title and both lists from the flow action's rules. It should probably leave the irrelevant date null, SignatureDate for approvers and CompleteActionDate for signers. It should return empty lists, not null, when there is no rule of that kind. A test should serialize a flow action with one signed and one pending signer and one pending approver. It should check each member's dates and the reported status.